Several tables have no short prefix in the table-name-to-prefix lookup: Inventory, Pictures, ProductPictures, ListingTemplates, ListingTemplateItemSpecifics, ListingTemplatesWithAutoListRule and AutoListRule. Code that relies on that prefix for these tables, such as saving new listing templates through the generic save path, should work like it does for the tables already covered.

Right now the switch covers tables such as ListingVariationPictures ("lvp"), but any table without a case falls into default and just breaks, so prefix keeps whatever it held before. The new database tests insert rows through GetEmptyDataTable and SaveChanges, including ListingTemplates, so work on these tables probably goes through this lookup. The prefix is probably used to build names that have to be distinct per table, which would explain why a missing case causes trouble. I'm adding explicit cases rather than deriving a prefix from the enum name, because every existing entry is a hand-picked short abbreviation. I'm following that pattern with "inv", "pic", "pp", "lt", "ltis", "ltalr" and "alr". I still need to check that none of these collide with prefixes already assigned to other tables.

Something else has to change too. MarkObsoleteStatus and SetInventoryTrackingStatus currently update the Inventory table. They filter on ProductID and set IsObsolete and TrackInventory, which are product flags, so they should target Products. Tests should insert a product, a listing and a template through the shared helper, and save must succeed for each. They should also check that the obsolete and tracking flags end up on the Products rows.